The F2 profile API is still named around "flight performance," and its resolve call takes ship, signed-chassis and flight-archetype ids. That no longer matches what the catalog holds: whole ship profiles keyed by preset, preset revision and hull. Rename it so callers and tests read correctly, without changing behaviour.

Today `F2ShipProfileLoader.LoadFromDirectory` returns an `F2FlightPerformanceProfileCatalog`. Its `Resolve` takes `shipId`, `signedChassisId` and `flightArchetypeId` plus an `F2ProfileUse`, and returns an `F2ResolvedFlightPerformance`. That framing is too narrow: the catalog resolves a full ship profile for a preset revision on a hull. So I'm renaming the catalog to `F2ShipProfileCatalog` and the result to `F2ShipProfilePackage`. The `Resolve` parameters become `presetId`, `presetRevision` and `hullId`, keeping the same positions and types. I'm not adding a compatibility shim alongside the old names, because two vocabularies for one concept would keep the confusion alive.

Because callers use named arguments, every call site has to change together. That includes the loader and the ApplyTo path, which still need a look. In this test, the Strizh startup profile resolves as preset "strizh", revision 1, hull "strizh", for qualification use. The test should still pin that the directory-loaded Strizh record equals canon with that same profile applied, not bare canon. That shows the rename kept behaviour intact.